The tests lean on PopupManager helpers, GetPopupCount and GetTopPopup, that exist only so tests can inspect popups. They also set a _facilityId field on the facility theme data type that nothing else needs. Game code should drop both, and the town tests must keep working afterwards.

Right now TownTests asserts that no popup opens during an expedition by calling PopupManager.Instance.GetPopupCount(). The facility theme test also builds a GetFacilityThemaOutPutData with both _facilityThemaId and _facilityId. Once PopupManager loses GetPopupCount and GetTopPopup, and the data class loses _facilityId, this file stops compiling. So I'll count popups through a small TestKit helper. It looks at how many children sit under the "PopupRoot" object and returns 0 if that object is missing. That means the tests rely on the scene hierarchy rather than on PopupManager's internal _popupList, and I am assuming popups really are parented under PopupRoot.

For the theme test I only need to drop _facilityId from the initializer and keep _facilityThemaId = 102. The served changeFacilityThema response still carries _facilityId, so the test should still show that theme 102 is applied to the pub facility after "Change". I should check that nothing else in the project still reads the removed field.